ResolveAssembly reads the shared assembly cache without the lock that AddAssembly takes. A lookup that runs while another thread adds an assembly can see the dictionary mid-update and fail or return wrong results. Lookups need to be consistent with concurrent additions.

Right now ResolveAssembly returns null for a null or empty checksum, then calls _cache.ContainsKey and _cache[checksum] without holding lockObject. According to ResolveAssembly's summary comment, AddAssembly does take that lock. A plain dictionary is not safe to read while another thread writes to it. A read during a resize can throw, loop, or miss an entry. The two separate calls also leave a gap in which the state can change between the check and the index.

The smallest fix is to wrap the check-and-fetch in lock (lockObject), so it pairs with AddAssembly. I considered switching _cache to a concurrent dictionary, but that means reviewing every other use of it. Taking the lock that already exists keeps the design the same. The empty-checksum early return stays outside the lock because it never touches the cache. The doc comment also has to change, since it currently says the method reads without the lock. A test should run AddAssembly and ResolveAssembly in parallel and check that there are no exceptions and that every added checksum resolves afterward.